On the passenger info page, closing a modal page with a back ("..") navigation is mistaken for leaving the page to return to flight search results. The app then runs its back-to-results handling, which can interfere with the booking flow, such as "Book and Hold". Only real back navigation from the passenger page should trigger it.

On Android and Windows, the shell navigating handler treats a navigation as "back to flight search results" when several conditions all hold. The source is not ShellSectionChanged, `_canNavigateFromBooking` is set, the last page on the navigation stack is PassengerInfoPage with FlightSearchResultsPage under it, and the target is "..". None of these look at the modal stack. When a modal is pushed over PassengerInfoPage, the main navigation stack still ends in PassengerInfoPage, so dismissing the modal with ".." matches every condition and fires the handler, even though the user never left the page.

The narrowest fix is to also require `Shell.Current.Navigation.ModalStack.Count == 0` in that branch. A ".." then counts only when no modal sits on top. I could instead inspect the target or the current page, but the modal stack states the real difference directly. The branch above it, for other platforms, probably needs a look for the same gap. A test should drive "Book and Hold" through to PNRDisplayPage, answering any action sheet, and check that the server stores the booking as Reserved.